The map view code still refers to the texture lookup by the opaque field name `afs`, which makes the texture setup and lookup paths hard to follow. It should read as what it is, a per-render-type texture map, so maintainers can reason about it. Behaviour must stay unchanged.

In this file the object-creation path returns early when `afs` is null. When the map is empty it fills it via `SetRenderType2DTextures(Argb8888)` and then indexes it by `renderType` to set `myobj.TextureId`, with a missing key landing in the catch. The name `afs` says nothing. The comments already call it "the texture map", and elsewhere it is keyed by `BitmapType` values such as NodeAtlas, FontAtlas and the cursors, so `_nodeTextures` fits. I am renaming rather than wrapping it in an accessor, because a rename keeps every null and Count check exactly as it is.

The field's declaration and every use need the new name. Other files probably read it too: the draw path, the bitmap initialisation that calls `Add` per case, and the setup code that calls the older `k(...)` entry point, which likely becomes `SetRenderType2DTextures`. I still need to search for any stray `afs` references, including in comments. A test should show that the null map still skips creation, that an empty map is filled on first use, and that an unknown render type leaves the object without a texture id.